The list of mark-check requests displays the Марки column just as it is stored, with each mark on its own line, so a row's cell shows only part of its marks or looks broken. Each row should show all of its marks on one line, separated by "; ", with no trailing separator.

Right now the loader runs a SELECT of id, Справка2, Статус, Марки from Check_mark_Table and passes sqlR["Марки"].ToString() into positia unchanged. The column stores one mark per line, with "\r\n" between them, so the list cell receives a multi-line string and a single-height row cannot show it properly. I want to keep the stored format as it is. Other code probably reads or writes those line-separated marks, so I'll only reshape the text for display. I'll replace "\r\n" with "; ", then TrimEnd on ';' and ' ' so that a trailing newline does not leave a dangling separator.

Lines separated only by a bare "\n" would not be joined; the stored data probably always uses "\r\n", but that's worth a check. An empty value stays empty. The Zapros_Marok_Table loader has the same pattern and should get the identical treatment. A test should cover multi-line values, values ending in a newline, and single marks.